The `Movimento_NFe` enums have piled up many names for the same value. `MODELO` has a dozen or more spellings for NF-e, NFC-e, CF-e and NFS-e. `SITUACAO` appears to have the same problem: code refers to `CONTIGENCIA`, `EMITIDA_EM_CONTINGENCIA`, `A`, `C`, `PROCESSANDO` and `TRANSMITIDA` side by side. Readers can't tell which name is the real one, and a misspelled member like `CONTIGENCIA` keeps spreading. I want each value to have a single name and every caller, including the status-colour code, to use it. The colours and behaviour users see must stay exactly as they are.

This file picks a background gradient for each fiscal document type (NF-e, NFC-e, CF-e and NFS-e) from its status string, using a chain of `else if` branches. Some branches compare against the enum value cast to a char and turned into a string. Others compare against `toStringDescription()`. The members they name are a mix of spellings. `SITUACAO.CONTIGENCIA` is missing an N, `PROCESSANDO` and `TRANSMITIDA` are all upper case, and elsewhere code uses `EMITIDA_EM_CONTINGENCIA`, `A` and `C`. The visible part of the `MODELO` enum shows the cause: alias after alias (`NFE`, `NFe55`, `MOD_55`, `CFE_SAT`, `MODELO_59`, `_65`, and so on) all pointing at the same few values. `SITUACAO` probably grew the same way. With several names for one value, nobody knows which to write, and reflection-based helpers such as a description lookup can resolve a value to whichever alias they happen to hit first.

My plan is to remove the aliases and keep one member per value: `NFe`, `NFCe`, `CFe` and `NFSe` in `MODELO`, and for statuses `CONTINGENCIA`, `AUTORIZADA`, `CANCELADA`, `Processando` and `Transmitida`. The casing in that last set is mixed. The canonical members apparently keep their existing names rather than being renamed to a uniform style, and I don't want to rename the values the database and other code already depend on. In this file the job is mechanical. `CONTIGENCIA` becomes `CONTINGENCIA` in the NF-e, NFC-e, CF-e and NFS-e branches. `PROCESSANDO` becomes `Processando`, and `TRANSMITIDA` becomes `Transmitida`. Nothing else in the colour logic changes.

I considered keeping the aliases but marking them `[Obsolete]`. That would leave the ambiguity in place for the reflection lookups, and the enum would stay as cluttered as it is now. Removing them forces every caller onto the canonical name at compile time, which is the point.

The main risk is a silent value change. An alias such as `CONTIGENCIA` or `EMITIDA_EM_CONTINGENCIA` presumably has the same underlying value as `CONTINGENCIA`, and `A` and `C` presumably equal `AUTORIZADA` and `CANCELADA`. I need to check each one in the enum definition before swapping it. If one differs, the char cast or the description would produce a different string, and a status would fall through to a different branch or match none. For the NF-e `Processando` branch, the comment already warns that an unmatched status keeps the empty default brush and loses its colour. I also need to confirm that the `Description` attributes on the canonical members match what the aliases carried, because the NFS-e contingency branch and the `Processando` branches compare against `toStringDescription()`, not the char.

Everything outside this file that uses a removed name has to move too. The send window switches `MODELO.CFESAT` to `MODELO.CFe` and `SITUACAO.EMITIDA_EM_CONTINGENCIA` to `SITUACAO.CONTINGENCIA`. The sales window switches `MODELO._59` to `MODELO.CFe` and `SITUACAO.A`/`C` to `AUTORIZADA`/`CANCELADA`. The enum's own comment mentions SPED and SINTEGRA code that uses its own names, such as `MODELO_55`, so those modules need the same treatment. The compiler will list any stragglers once the aliases are gone.

For tests, I want a check that each `SITUACAO` status string still maps to the same gradient in every document-type branch, contingency and `Transmitida`/`Processando` in particular. I also want an enum check that every `MODELO` and `SITUACAO` value has exactly one name, and that `toStringDescription()` returns the expected text for each canonical member.